The export's GET request to the remote API always fails. Every call throws before a response is read, so no data comes back. The call also forces the process-wide TLS setting to a single protocol, which breaks other connections. The request should succeed and leave existing TLS choices alone.

Right now the method sets ServicePointManager.SecurityProtocol to exactly SecurityProtocolType.Tls. That replaces whatever protocols the process had enabled, so any endpoint needing a newer TLS version stops working for this request and for every later request in the process. After setting the method to GET, it then calls wReq.GetRequestStream(). A GET cannot carry a body, so HttpWebRequest probably throws a protocol violation there, before GetResponse runs. The stream is never used anyway. That call is the main reason the request always fails.

I'm removing the GetRequestStream call entirely. I'm also switching the assignment to a bitwise OR, so Tls is added to the enabled set and nothing is taken away. I considered hardcoding a newer protocol instead, but that would just repeat the same clobbering. A test should check two things. First, a GET with and without api_token returns the response body. Second, protocol flags already set on SecurityProtocol are still set after the call.